Terrain pieces repeat too often: several picks made in the same frame come back identical. Also, a piece with an unknown type leaves a stray object behind, and reloading the pool keeps stale presets. Picks should vary, and reloads should start clean.

TerrainPool builds a new System.Random each time it picks from typeList. Random's default seed is time-based, so several generators created in quick succession probably share a seed and return the same index. The fix is one generator kept as a field and reused. Reseeding each call with something else would only hide the problem. LevelGenerator has the same pattern in all its Get…RandomPiece methods, so it gets the same shared field.

When a type lookup throws, the catch only logs. The mesh created in the try is left alive in the scene, so I destroy it there before logging. When the pool reloads, it clears m_poolNonActive but not m_presets, so old presets probably linger or duplicate. I clear both together. A test should check that picks made back-to-back are not forced to match, that an unknown type leaves no object behind, and that repeated reloads do not grow m_presets.